Changing the record type on an inventory monitor can crash with a null reference when the last_inventory_monitoring_type__v setting is empty and an order is linked. An empty setting should mean every type is valid, as it already does on the order side, so the link is kept. Opening a monitor with no assortments also crashes instead of falling back to no assortment. Lines shown for the old type should reliably disappear when the type changes.

In OnRecordTypeChanged I call getValidIMTypes().Contains(InvMon.object_type__v) directly, and the comment already admits getValidIMTypes returns null when the setting is empty. That is a null dereference whenever related_order__v is set. I don't want to change getValidIMTypes to return an empty list, because other callers may rely on null meaning "no restriction", and an empty list would make every type look invalid and blank the order. So I use a null-conditional call and treat null as valid with ?? true: the link is then kept and _originalLinkedOrder is left alone, which matches the order side. The comment gets updated to say so. In the same method, InvMonLines.Clear() probably raises a single reset notification that whatever watches the lines does not handle as well as per-item removals, so I empty the backing _lines one item at a time with RemoveAt(0). Other clears of this collection probably need a look.

In the assortment selection, both branches fall back to Assortments[0] when no active assortment is found, which throws if the list is empty. FirstOrDefault() with IMAssortment.AssortmentNone as the fallback avoids that. Tests should cover a type change with a linked order and an empty setting, which should keep the link, a non-empty setting that excludes the type, which should still blank it, and selection with an empty assortment list, which should pick AssortmentNone.